The test files' comments still cite "Jobs 9 to 11" and numbered items like "9:" or "13, 42:". Those numbers point to a work list that no reader of the tests has, so they confuse people. The comments should describe only what each test checks.

The class comment on MenuTests opens with "Jobs 9 to 11:" before describing the display, controls and jukebox menus. The comment on TheDisplayMenuOffersTheLargestModesOfALongList starts with "9:". The descriptive text after each prefix already says what the test covers, so the numbers add nothing. They also tie the tests to a job list that is outside the code and can drift. I'll drop just the prefixes and capitalise the first word of what remains. I won't reword the descriptions, because they are accurate.

InputTests has the same pattern ("Jobs 10, 12 and 13", "13, 42:"), and it gets the same treatment. Other test files probably carry similar prefixes, so I'll search for numbered job references across the test project. Only comments change, so there is no behaviour to test. The existing tests should build and pass unchanged.